The remote-backup/account view mediator calls members of the MVC framework using outdated names. It reads a notification's id with GetId and pushes outgoing notifications into the controller through HandleNotification, so the view does not line up with the controller and notification API the other view and module code now uses. Bring this mediator in line so it builds and dispatches its Facebook login, code request, backup and cancel actions through the controller.

At present, HandleNotification branches on notification.GetId() to tell RemoteSessionRequestedNotification apart from ProgressSaveStatusChangedNotification. The button handlers call GetController().HandleNotification(...) to send SocialLoginNotification with the Facebook network, RemoteAccountCodeRequestNotification with OnSetupCode as callback, ProgressBackupRemoteNotification, and UnityViewShutdownInvokeNotification. Sibling views now read the id with GetID() and send through Controller.SendNotification, and module code registers commands with RegisterCommand and dispatches with SendNotification. So this mediator is using names that the rest of the code no longer uses. Calling HandleNotification on the controller also confuses handling an incoming notification with sending one out. SendNotification is the intended outbound path.

I am only renaming the calls. The control flow stays the same. The isBusy guards, the save-status handling that waits until the overlay exists, and the callback wiring are untouched. I am not adding a compatibility alias, because the other files already moved to GetID and SendNotification. Other mediators may still call GetId or controller HandleNotification, and that still needs a search. A test should check that each button sends exactly one notification of the right type through the controller: Facebook as the network on login, OnSetupCode as the callback on code request, and no backup send while isBusy is set. It should also check that remote-session and save-status notifications still reach their branches.